The settings pages quietly rewrite numeric settings when a stored value is outside a box's range. The box shows the nearest limit, and pressing Apply saves that limit over the real value without telling anyone. Loading should show the stored values exactly. A value that a box cannot hold should fail visibly, so the bad data or the box's range gets fixed.

Right now each page's InitializeBy passes every numeric setting through a private `fit` helper before setting NumericUpDown.Value. `fit` clamps the value to the box's Minimum and Maximum. Its own comment says why: Value throws outside that range. The same helper is copied into several pages: the search page, the look page, the window page and the clipboard-notify page. So a broken or stale setting turns into a legal one on screen, and Apply later stores the clamped number as if the user had chosen it. I'll drop `fit` everywhere and assign the values directly. The int, and the Point and Size parts, convert implicitly to decimal, so no other change is needed. A bad value then shows up as an ArgumentOutOfRangeException while the page loads, instead of being hidden.

The real risk is legitimate values that lie outside a designer range. The X and Y of ShowLocation can probably be negative on multi-monitor setups. The mouse offsets can probably be negative too. Those boxes' Minimum still needs a look. A test should check two things. First, in-range values load unchanged into every box. Second, an out-of-range value raises the exception rather than appearing clamped.